When a CVA file's System Information section lists the same SysId value more than once, loading it fails because the duplicate id throws. Such files should still load. The first entry for a repeated id should keep its model names, and the remaining systems should stay available for lookup.

Right now the section pairs each SysId entry with its matching SysName by index number. It then adds each pair to _systems with Add. Two SysId keys can carry the same value, such as 0x8A05 under both SysId1 and SysId2. In that case the second Add throws on the duplicate key, and the whole parse fails. Every later system is lost with it. I want a repeated id to keep its first entry and skip the others, so I check ContainsKey before adding. Using the indexer assignment instead would quietly let the last entry win. First-wins matches the order the file declares things in, so I prefer it. Null model lists still pass through unchanged when no SysName matches.

A test should parse a section in which the same id appears twice with different names, followed by a third, distinct id. It should pin down three things: the third id is still supported, the first model name is recognised, and the second duplicate's model name is not.